The helper that turns watermark image bytes into a texture is named as if it converts a Bitmap, yet every caller passes raw PNG bytes: the built-in resource and the user's watermark_png file. That name misleads anyone reading or extending the watermark code. It should be named for what it really takes, PNG data, and behaviour should stay exactly as it is.

The private method BitmapToTexture2D takes a byte array named png. It builds a 1x1 ARGB32 placeholder texture that LoadImage then resizes to the decoded image. No Bitmap object is involved. Its three callers are the constructor, which loads Properties.Resources.Watermark_png into cardWatermarkTexture, and two capture paths, which read the file at watermarkPath with File.ReadAllBytes before handing the result to watermarker.AddWatermark and destroying it afterwards. The name probably dates from a time when the input type was different. Now it suggests System.Drawing, which is wrong and could lead someone to pass the wrong kind of data or look for a conversion that isn't there.

I'll rename it to PngToTexture2D so the name matches the parameter, and update all three call sites. I'm not changing the signature, the decoding, or the behaviour when the watermark path is missing or blank: ReadAllBytes still throws and ends that capture, as the existing comment says. The method is private, so nothing outside the class should reference it, though a quick project search is worth doing to be sure. No new test is needed beyond confirming that the build succeeds and that a card watermark and a file watermark still render as before.